The special-item type enumeration now uses consistent English member names: Camera, Light, NoSpecial, NullObject and UnknownFile. This file still refers to the old Japanese camera-controller members, so it no longer builds against the renamed enum. The layer-matrix helpers here need to use the new names. Cameras must still be inverted into the matrix chain. Only the plain camera should still set the parent-is-camera flag. Camera-type layers should still skip anchor and scale in the 2D path. Matrix results should stay as they are for ordinary layers.

Today this file walks from a layer up through its parents and builds a transform matrix. There are two such walks: one reads a LayerPropertyContainer by item code, the other reads GetLayerProperty(time). In each walk a layer whose SpecialItemType is either camera-controller member gets an inverted CreateCameraMatrix in place of the usual position, rotation and scale. At the end of each step, isParentIsCamara is set only when the layer is the plain camera controller, and the comment says the ray-cast type does not set it. A third routine builds 2D values, and there camera-type layers skip reading アンカーポイント and スケール and keep the defaults. All of these comparisons name enum members that the rename removes, so the file fails to compile.

The fix is mechanical. Each plain camera-controller reference becomes SpecialItemType.Camera. The second member in the two "is a camera" checks and in the 2D exclusion becomes SpecialItemType.Light. The flag assignments compare against Camera alone. I keep the code shape the same, with the same two-member OR in the matrix walks and the same AND-of-inequalities in the 2D path. The goal is only to follow the renamed enum, not to restructure. A helper predicate such as "is camera-like" would remove the repeated pair of comparisons, but that is a separate cleanup. It would also make this edit harder to check against the old behaviour. Property keys like Z回転 and the Japanese comments stay untouched, because the string keys are data and not enum names.

One point needs a careful look. The second member used to be the ray-cast camera controller, and the nearby comment still calls it that. The renamed enum has a Light member, and another file already maps its light input to SpecialItemType.Light. I should check the enum definition to confirm that Light really is the intended partner of Camera in these checks. If it is, then light layers now take the camera-matrix path and the 2D anchor/scale exclusion, and the comments about ray-cast should be reworded. If it is not, these three spots need the correct member instead. This file cannot settle that question, so I will verify it before finishing.

Other call sites that compare against the old names are probably part of the same sweep: None, Null, LightItem and UnknownItem. A few have already moved to NoSpecial and NullObject. A test should build a parent chain of a plain camera over a normal layer and check that the inverted camera matrix is applied and that isParentIsCamara affects the child step. It should repeat the check with a Light layer. It should also confirm that a normal layer's 2D anchor and scale are still read while camera-type layers use the defaults.